A sign-in request whose user credentials carry extra parameters, such as a device name, does not survive a JSON contract round trip intact. Serializing and then deserializing the request should give back both the principal name and every parameter entry unchanged.

Today the member accessor in Enterprise.Reflection sets CanRead and CanWrite to true for every member, whatever the member is. A property with no setter and a read-only field are still reported as writable. The Parameters dictionary on UserCredentials is probably a get-only property. The deserializer trusts CanWrite, so it probably tries to assign that property and fails or loses the contents, when it should fill the existing dictionary. I could special-case collections in the deserializer or give Parameters a setter. But the real fault is that the metadata is wrong, and fixing it at the source helps every consumer.

So for properties I base CanRead and CanWrite on whether a getter or setter exists. I pass true to GetGetMethod and GetSetMethod so that non-public accessors still count. For fields, CanRead stays true and CanWrite becomes false when IsInitOnly is set. Some callers may have relied on CanWrite always being true, and those still need a look. The serializer should also skip members it cannot read. The test should round-trip an AuthenticationRequest and assert both PrincipalName and Parameters["device"].